The host-side world capture hard-codes several tuning numbers that other parts of the LAN code also rely on: the snapshot interpolation delay of 0.06, the default guest view aspect of 16/9, and the 1,000,000 ceiling on HUD counters such as ammo, blanks, currency and keys. The guest input code likewise hard-codes its 0.25..8 aspect clamp. Because the host and guest each keep their own copies, they can drift apart without anyone noticing. Each of these values should be defined once and shared, so a single edit changes host and guest together, with no change in behaviour today.

Right now the world capture builds its `SnapshotBuffer<WorldSnapshot>` with a literal 0.06 delay. `Capture` defaults `guestAspect` to `16f / 9f`. When it fills the HUD fields of `WorldSnapshot` (`Ammo`, `Blanks`, `Currency`, `Keys`), it clamps each one to 0..1000000 with four copies of the same literal. On the guest side, the input code clamps `camera.aspect` to 0.25..8 before writing `ViewAspect`. None of these numbers is wrong. The trouble is that they are contracts between host and guest, or between the snapshot format and its readers, and right now they live as loose literals in separate places.

My plan is to give each value a single home next to the type it describes. The buffer delay becomes a `DefaultDelay` constant on `SnapshotBuffer<T>`. The aspect default and bounds go on `RemoteInput` as `DefaultViewAspect`, `MinViewAspect` and `MaxViewAspect`, since `ViewAspect` is a field of that input message. The counter ceiling becomes `WorldSnapshot.MaxHudCounter`, because it bounds a snapshot field. I could instead add private constants in this file, but that only cleans up the host side and leaves the guest's aspect bounds duplicated, which is the drift I want to stop. `Capture`'s default argument must be a compile-time constant, so `DefaultViewAspect` has to be declared `const`. A static readonly field would not work there. `MaxHudCounter` must be an int to match `Mathf.Clamp(int, int, int)` and keep the integer overload. The aspect bounds must stay floats.

The values have to stay exactly the same: 0.06, 16/9, 0.25, 8 and 1000000. Otherwise this stops being a pure refactor. Other places that build a `SnapshotBuffer` probably still pass literals, and any code that reads or serializes these counters may assume the same ceiling. Both still need a look and should be moved onto the shared constants too.

For tests, I want to pin each constant to its current value and check that `Capture` with no aspect argument behaves the same as passing 16/9. I also want to check that counters above the ceiling still come out as exactly `MaxHudCounter`, and that negative counters still clamp to zero. On the guest side, aspects below 0.25 and above 8 should still land on the bounds.